Equal spacing (the "same spacing" toolbar button) spreads selected controls unevenly: three controls at Y 0, 15 and 100, each 10 high, should end at 0, 50 and 100, but the middle one lands elsewhere. Fix this, and add a designer regression test that also covers the lock toggle and the recent-files menu, so these everyday toolbar actions stay reliable.

In the equal-spacing handler, `prevY` is still holding the bottom edge left by the earlier overlap pass when the sorting loop begins. The loop then adds each unlocked control's height on top of that. The gap formula reads `prevY` as the sum of heights, so the starting offset skews every gap. The fix is to reset `prevY` to 0 just before the loop over `SelectedControls` and to correct the comment so it no longer says the bottom edge is kept. I could compute the heights in a separate variable instead, but that would leave two meanings for one name. With the reset, the overlap pass stays as it is and the gap math finally gets what it expects. Locked controls are still skipped by the `continue`, so their heights stay out of the sum.

The test pins the worked example: with the span 0 to 110 and 30 of total height, the gap is 40, which puts b at Y 50. In the same test I want to pin two more behaviours. First, `tsLock` on a mixed selection (only a locked) locks all three, and a second click unlocks all. Second, the recent-files menu keeps 20 entries with the newest first. Re-adding "CARD5.dnc" should move it to the top and drop the old "card5.dnc", which means the duplicate check ignores case. I still need to check that `AddToolBarRecentFiles` really behaves this way.